Two problems in the image SDK's managed wrapper. PickWhiteBalanceGain ignores the native status. When picking fails, callers get back whatever the color buffer held instead of an error. Several bitmap and TIFF writing methods also pin configuration data for the native call and never release it. In one of them nothing releases it at all. Long-running processes that write many images therefore build up pinned memory. A failed pick should raise the SDK's usual error. Every write should release its pinned configuration data once the native call is done, whether the call succeeds or throws.

PickWhiteBalanceGain builds a CsC_Point2D from the managed point and calls CsC_PickWhiteBalanceGain. It then narrows the three double channels of color to float and returns them. The native return value is dropped, and a comment says so outright. A failed pick is indistinguishable from a real gain of whatever the buffer held. Elsewhere in the wrapper, native results go through Sdk.ThrowIfError, so the fix is to wrap this call the same way. The comment about float narrowing stays, because that part is still true.

The write methods follow a common shape. They convert the config, which gives back a list of GCHandles pinned for the native struct, and they convert the bitmap to a CsC_BitmapImageRep. Then they construct a ScopedCleanup whose action frees every handle in that list. The catch is that the ScopedCleanup is a plain local. Nothing disposes it, so the freeing lambda probably never runs, or at best runs whenever a finalizer gets to it. Pinned handles that are never freed also keep the GC from compacting around them. One further method has a configGarbageList and no cleanup object at all, so its handles leak outright.

I could write explicit try/finally blocks around each native call. But ScopedCleanup already exists to express exactly this, and every method except one already builds it. Turning each local into a using declaration keeps the code shape identical. It guarantees disposal at the end of the enclosing method scope, which comes after the inner using block that keeps the bitmap pointer alive has finished. It also covers exceptions, including one raised by ThrowIfError around the write. For the method with no cleanup, I add the same using ScopedCleanup over its configGarbageList, so all six look alike. Using declarations need C# 8, so I still need to confirm the project's language version allows them. I should also check that ScopedCleanup's Dispose actually invokes the action and cannot run it a second time from a finalizer, since freeing a GCHandle twice throws.

On ordering, each cleanup is created after IBitmapImage_To_CsC_BitmapImageRep. If that conversion throws, the config handles from the earlier convert still escape. That gap exists today, and closing it would mean moving the cleanup up next to the convert. Creating it before any native call is what matters for the normal and ThrowIfError paths.

This matters more now because the GeoTiff ascii value conversion is moving from a Utf8String buffer that was never released to pinned UTF-8 bytes tracked in the garbage list. That keeps result.data valid only until the caller frees the handles, so the handles in these lists have to outlive the native write and then actually be freed. Separately, the GainAndOffsetBayerOutput finalizer stops calling ThrowIfError, because an exception on the finalizer thread would end the process. That is the opposite case: disposal paths that run off the caller's thread should not throw.

Tests should pin down several things. PickWhiteBalanceGain given an out-of-image point or an invalid radius should now throw the SDK's error type rather than return a color. Each write method, including the one that gained cleanup, should still produce a valid file, and a TIFF carrying an ascii GeoTiff value with multi-byte characters should round-trip. A write forced to fail, for example to an unwritable path, should throw and leave later writes working. Repeatedly writing in a loop should not show pinned-handle growth.